The decimal text box control spells every zero default as a five-argument decimal constructor call. That makes the intent, a zero carrying one decimal place so it prints as "0.0", hard to see at a glance. This applies to lastValidValue, INITIALVALUE and the MinValue, MaxValue, EmptyValue and DefaultValue property defaults. I want these written in a way a reader understands immediately, with exactly the same value and formatting as today. This is part of a wider readability cleanup.

Today lastValidValue, INITIALVALUE and the defaults in the UIPropertyMetadata for MinValue, MaxValue, EmptyValue and DefaultValue are all built with new decimal(0, 0, 0, false, 1). That is a zero integer part, positive sign, and scale 1. The comment above lastValidValue already explains why: with scale 1 the value prints as "0.0". The constructor form hides that behind positional arguments. The literal 0.0m says the same thing directly, because the C# compiler keeps the trailing zero in a decimal literal and gives it scale 1. So the formatted text and the stored value stay identical.

The edge case I have to respect is the scale itself. Using 0m or decimal.Zero would look just as tidy, but they have scale 0 and print as "0". That could change what the box shows when it is empty or reset, so I keep the ".0". The EmptyValue metadata still passes OnValueChanged as its callback. Precision and the other properties stay as they are. The sibling cleanups elsewhere are independent, so nothing else has to move with this. A test should pin down that each default and INITIALVALUE format to "0.0" via ToString. It should also check that decimal.GetBits reports scale 1, so a later "simplification" to 0m gets caught.